In RaceInitliazer's race setup, local variable names are misleading. `state` holds the "isfirst" preference, and `totalbikes` is actually the player's grid slot, not a bike count. Readers misread the spawn logic. Names should say what the values mean, with race behaviour unchanged.

The setup loop reads the "isfirst" preference into `state`. It then keeps an index that defaults to 3 and becomes 0 when the flag is 1. When the loop counter equals that index, the player's bike from "currentbike" is placed there. Otherwise an opponent is instantiated from `opponentbikes`, with the index shifted down by one past the player's slot so no opponent is skipped. Calling that index `totalbikes` suggests a count, which makes the `i < totalbikes ? i : i - 1` expression confusing. I'll rename it to `playerslot` and `state` to `isfirst`, matching the preference key.

This is a pure rename. The default of 3, the check against 1, and the opponent index arithmetic stay exactly as they are. The same cleanup is happening elsewhere, in GarageController and SettingsController. No behaviour should change, so a test only needs to confirm the player still spawns at slot 0 or 3 depending on the flag, and that opponents fill the other slots in order.